The thumbnail reader carries leftovers that do nothing. It imports System.Net.Http.Headers but never uses anything from it, and the TIFF byte-order check compares against 'I' with a needless cast. I want these cleaned up so the file reads plainly, with behaviour unchanged.

In Vorschaubild, the Tiff helper reads the byte-order mark at offset t and sets ii when the byte is 'I', meaning little-endian. That flag then drives U16 and U32. The comparison casts the character literal to byte first. This cast adds nothing: the byte and the char are both promoted to int before comparing, so comparing d[t] directly with 'I' gives the same result. The using for System.Net.Http.Headers at the top is probably dead, because this code walks raw bytes and an HTTP header type has no place here. I'll confirm nothing in the file needs that namespace before I drop it.

This is a tidy-up pass, like the renames going on in the sibling files, so I'm not changing any logic. Existing tests should show no change. One case worth pinning down is that both "II" and "MM" TIFF headers still give the same thumbnail bytes and the same Drehung.